The permission check that looks up the acting user's record before allowing an action on a record they created always comes back empty. The query asks for users who are both active and deleted. Active, non-deleted users should pass this lookup, so the creator-based access path works again.

In this model, the query that loads UserDataRecord joins Users as UA on the session's UserEntryID and joins UserSessions on the session ID. It filters on the creator's EntryID and requires UA.IsActive = 1 and UA.IsDeleted = 1. The C# guard right after it then demands IsActive true and IsDeleted false. A row that satisfies the SQL can never satisfy the guard, so the branch that queries UserDataRights never runs. The SQL filter is the wrong half. It should ask for IsDeleted = 0, matching the guard and what "live user" means. Dropping the guard would instead let deleted users through.

The same inverted filter sits in many sibling models built on this pattern, so each of their queries needs the same flip, and other files probably still need a look. A test should pin down that an active, non-deleted session user who created the record passes the check and reaches the rights lookup. A deleted or inactive user should still be refused.